ChatController still carries redundant `as` casts on several `GameObject.Instantiate` calls. These are the calls that clone the guild internal challenge item, the challenge result and the chat battle notice item. The same redundant-cast cleanup is being applied across other controllers and serializers. ChatController should match that cleaner style without any change in behaviour.

In ChatController, three places clone a template component when no reusable instance is found: a GuildInternalChallengeItem, a GuildInternalChallengeResult and a ChatBattleNoticeItem. Each calls `GameObject.Instantiate(template, template.transform.position, Quaternion.identity)` and then applies an `as` cast to the template's own type. That pattern fits the non-generic overload returning `Object`. If `template` is already typed as that component, the generic `Instantiate<T>` overload is probably what binds, and it returns `T` directly, so the cast is noise. The same reasoning applies to the explicit cast dropped in CollectController, but not to the numeric casts dropped elsewhere.

I only drop the cast. I don't switch to `Instantiate<T>` explicitly or restructure anything, so the parenting and localScale copying stay exactly as they are. One edge case needs checking. Each `template` variable must really be declared as the matching component type, because otherwise overload resolution falls back to `Object` and the assignment to `item` or `result` stops compiling. Beyond a successful build, a test should confirm that pooled chat items still appear with the template's parent and scale.